Several handover statistics calls fail with a null reference error when the requested HandoverShiftId does not match any shift returned by the local store's handover shift lookup. This covers payment scene statistics, the deposit and credit repayment records, and order business statistics. The lookup can come back without that shift, for example when the shift is unknown locally. The user then gets an exception instead of statistics. These queries should still run in that case, using the times already given in the request, so that the handover screens keep working when shift data is missing.

Each of these methods calls RequestHandoverInfoService.GetHandoverShiftInfo(param) and picks the shift with FirstOrDefault(aa => aa.Id == param.HandoverShiftId). It then copies ShiftBeginTime, and in most cases ShiftEndTime, into param with a `with` expression. FirstOrDefault returns null when no shift matches, so reading currentShift.ShiftBeginTime throws. This happens before GetPaymentSceneStatistics or GetOrderBusinessStatistics is ever called. The same pattern appears four times: in the general payment scene method, the deposit record method, the credit repayment record method, and the order business method. The order business method only overrides FirstBeginTime and leaves EndTime as the request gave it.

The least invasive fix is to guard each override with a null check on currentShift. When a shift is found, the times are replaced exactly as they are today. When none is found, param keeps whatever FirstBeginTime and EndTime the caller sent, and the statistics request still goes out. I considered returning an empty result early, since the payment method already returns new() when result is null. But that would hide data the caller's own time range could still produce. Throwing a clearer exception would still break the screen. I am also leaving the order business method's begin-time-only behaviour exactly as it is. One edge case remains: if beginShift itself can be null, FirstOrDefault would still throw. Whether GetHandoverShiftInfo can return null probably needs a look, though the existing code already assumes it returns a collection.

Tests should cover two cases for each of the four methods. First, when the shift lookup returns a list without the requested id, no exception is thrown and the statistics service receives the original request times. Second, when the shift is present, its begin time, and its end time where applicable, are passed through. For the order business method, the test should confirm EndTime stays untouched either way.